An input-validation routine crashes when the text passed to it is empty. This happens, for example, when a field is cleared and a key is pressed at caret position 0. It should accept an empty string and go on to the usual caret-position checks instead of throwing.

The routine copies p_sText into sText and reads the last character with p_sText.ToCharArray(sText.Length - 1, 1) into m_cPrev. It does this before it tests nCaretPos. When the text is empty, the start index is -1 and the call throws. The existing comment even says the text must not be empty when the caret is at 0. That is exactly the case where an empty field is likely, so the assumption is wrong.

The smallest fix is to guard the read with sText.Length > 0. In that case m_cPrev keeps whatever value it already had. I could instead reset it to a default, but I don't know how m_cPrev is used later in this method or in other handlers, so that needs a look before changing its meaning. The caret-0 branch right after this ("a digit, '.' or backspace is allowed") should still run normally. A test should pass an empty string with caret 0 and confirm that nothing throws and that digit, '.' and backspace are still accepted. It should also check that non-empty input still sets m_cPrev to its last character.